Equality on KeyValueCollection is unreliable. Two collections count as equal whenever their key and value counts match and their hash codes match, so two different collections whose hashes happen to collide compare as equal. Equality should hold only when both collections hold the same key/value pairs, in any order. Byte-array values should compare by content, not by reference.

Right now the equality method in KeyValueCollection returns true when AllKeys and AllValues have the same lengths on both sides and GetHashCode agrees. The existing comment admits this: colliding hashes make unrelated collections equal. Hash equality is a useful fast rejection, but it can't be the final word. I'll keep the count and hash checks as cheap early exits and add a real entry comparison after them. Since order shouldn't matter and keys may repeat, I'll pair entries one to one. For each index i in this collection, I look for an unused j in dest whose key matches ordinally and whose value matches, then mark j as used. That marking is what keeps duplicates honest: two ("a",1) entries must not both match a single ("a",1) entry on the other side. The cost is quadratic, but these collections are probably small, and the hash check screens out most mismatches before we get there.

Values are compared through a helper. Byte arrays are compared element by element, because Object.Equals would only compare references. If exactly one side is a byte array, the values are unequal. Everything else falls back to Object.Equals, which also handles nulls. I should still confirm that GetHashCode treats byte arrays by content. Otherwise equal collections would be rejected by the hash check before the entry comparison even runs. Tests should cover three things. Collections with the same entries in a different order compare equal. Collections whose counts and hashes match but whose pairs differ compare unequal. Duplicate keys and byte-array values behave correctly.